The XML doc comments in this scene-building code in the SelviVio.Player namespace cite parenthetical codes such as (J31), (J41), (J27), (J16), (J46–J49) and (J79). These refer to an outside numbering that nobody reading the code can look up, and they will go stale as that numbering changes. The comments should describe what each part of the scene does in plain words, without these references. The prose should otherwise read the same and no behaviour should change. Other files that carry the same kind of citation should be cleaned up the same way.

The static builder methods each open with a summary that says in plain English what they set up. Examples are the world state driven by the server's shared data, the stage north of the hall with its room, voice zone, eye and streamed set, the hall and garden interactables, the interaction trigger on the other character, the click-to-walk floor trigger, the Questions channel, the admin gating, the hall crowd and applause, the culling zones, the avatar LODs and the render pipeline quality settings. Every one of those summaries also carries one or more tags like "(J41)" or "(J46–J49)".

The tags are cross-references into some external list of requirements or tasks. They do nothing for a reader of the code. Nothing in the project defines them, and the meaning each summary needs is already in its own words. They also tie the comments to a numbering that can be reordered or retired. Several comments reuse the same tag for unrelated things: J79 appears on the culling zones, the avatar LODs and the quality settings. That suggests the tag is an identifier from elsewhere rather than anything a reader could use to navigate.

I'll strip only the parenthetical tag and the space before it, leaving the sentence intact. Where a tag sits mid-sentence between commas, as in "speakers are heard (J41), the eye that looks from it at the hall screen (J27), and its", removing it keeps the list punctuation correct. Where it ends a sentence, as in "stream in while it is shown (J16).", the period stays. In the admin summary the range "(J46–J49)" is followed by a colon. I'll drop the range and keep the colon attached to "gates them" so the sentence still introduces what follows.

I'm not rewording the summaries, even where the prose is a little stiff. Keeping the change to deleting the tags makes it easy to review and leaves no room for a comment to drift from what the method does. I'm also not moving the references into some other form such as a remarks tag or a trailing line comment. The point is that the codes have no meaning here, and relocating them would keep the same problem.

Some lines wrap, and where a tag is removed a line becomes shorter. I'll leave the wrapping as it falls rather than reflowing paragraphs, since reflowing would touch more lines than needed. The hall crowd summary reads naturally once the two tags are gone. The same kind of tag probably also appears in other source files and maybe in inline comments, not just summaries. I should search the whole project for the "(J" pattern followed by digits and clean those too. I'll be careful not to hit genuine text that happens to match, such as a format string or an identifier.

No behaviour changes, because only comment text is touched. There is nothing for a unit test to pin down beyond the build still compiling, including with documentation generation and any warnings-as-errors setting intact. A stray unclosed tag or broken summary would surface there. If the team wants the cleanup to stick, a simple lint or grep check in CI that fails on the pattern in comments would keep new ones out. Whether such a check fits depends on the existing tooling, which I still need to look at.